Two problems in the launcher. First, when a saved "server=" setting is loaded, the matching row in the server list is only highlighted. The server that actually gets used stays whatever row was current before, so the remembered server is ignored. Second, the reachability ping before measuring latency fails for valid hosts. Both should work as expected.

When the config loader meets a "server" entry, it strips the "server=" prefix and walks ServerList comparing column 0 case-insensitively. On a match it sets that cell's Selected to True, updates VarsCfg.JoinServer and the label, and exits the loop. Selection is not the same as the current row, though. The comment says the row "is selected", but CreateCommandLine reads the current row, so the restored server never reaches the command line. Setting ServerList.CurrentCell to that cell makes the row current and, in a DataGridView, normally selects it too. That is better than adding a second Selected call, and the comment should say that the current row is what CreateCommandLine reads.

In the ping routine, My.Computer.Network.Ping is given strhttp & strURL. Ping needs a bare host name or address, so the prefix probably makes the check fail every time and the round-trip/TTL ping never runs. Passing strURL alone fixes this. I should still check that strURL holds no scheme or path. A test should pin down two things: a loaded server name in different case becomes the current row, and the reachability ping gets a plain host.